The trainee end-to-end test for free practice only knows about the scenario, vehicle and spawn point parameters. The practice menu also offers daytime, weather type, weather intensity, wind intensity and wind direction, so the test's expected parameter list no longer matches the menu. Nothing checks that the chosen daytime and weather reach the loaded scene or the exercise parameters. Nothing checks the plough dashboard's ABS lamp either. The test should pick a non-default daytime and weather and confirm they take effect, and confirm the ABS lamp is dark with the engine running.

Right now the login-to-end-exercise test in TraineeFlowTests reads the children of the free practice menu's grid. It asserts that their names are exactly the scenario, vehicle type and spawn point parameter objects. Then it cycles the vehicle selector four times to reach the snowplow and clicks the spawn point once. It accepts and checks that CurrentExerciseParameteres holds exactly those three keys. The menu grid also holds Param_param_daytime and the weather type, weather intensity, wind intensity and wind direction parameters, so that name assertion is probably already out of step with the menu. The exact-dictionary assertion would then also miss five keys.

The test therefore misses a real part of the flow: what the trainee chooses for time of day and weather has to reach the exercise parameters and the environment of the loaded scene. I want the test to exercise that path, not only enumerate it. I'll extend the expected name list to all eight children in grid order. Then I'll drive the new selectors by index, which matches how the vehicle and spawn point are already driven by clicking parameters[1] and parameters[2]. Two clicks on index 3 reach night, two on index 4 reach rain, and three on index 5 reach the highest intensity. I'll leave the wind selectors alone so their defaults, NONE and NORTH, are pinned as well. A single loop over an index array keeps this compact, with a comment naming the intended outcome, because bare click counts mean nothing to a reader.

Checking only the parameter dictionary would prove the menu writes strings, not that the scene honours them. So after the scene loads I'll resolve IEnvironmentService from the scene container. I'll compare the config's CurrentDaytime, CurrentWeather and CurrentIntensity against TDaytime.NIGHT, TWeather.RAINY and TIntensity.HIGH as one tuple, so a failure shows all three values at once. The dictionary assertion grows to eight entries with DAYTIME NIGHT, WEATHER_TYPE RAINY and WEATHER_INTENSITY HIGH. The click counts depend on the selectors' option order and starting value. If those change, this test is where it will show, which is the point.

The dashboard check is the other gap. The test already asserts that HSCR_LiftDashboard carries a TPVelocityHandler, but it says nothing about the warning lamps. For the plough, the ABS lamp should be off once the engine runs. I'll mark the engine as running by setting slot 3 of the Vehicle channel in MainVehicle.Dynamics.VehicleBase.data to 1. Treating that slot as the engine-running flag is my reading of the vehicle data layout and still needs a look against the physics channel definitions. Then I'll run three frames so the dashboard handler updates. I'll find HDES_TP_RetarderAbsAsrOthers and assert that its ABS graphic's color alpha is 0f. Checking alpha, not the object's active state, matches the lamp being hidden rather than disabled. I should confirm that is how that component switches it.

One edge case is ordering. The engine flag has to be set after the in-game screen and dashboard exist, and the frame run must come before the assertion, or the lamp could still show its initial state. The end-exercise click and its checks stay as they are, after the new assertions.

The summary comment on the test also needs to mention the daytime, the weather and the ABS lamp, so the description matches what the test now pins down. No product code needs to change for this; it is the test catching up with the menu and adding coverage of the environment and dashboard.